Calling Degradation.SetGlobal, DegradeType, SetGradeOfType or GetAllOfType throws an invalid cast as soon as the registry holds more than one kind of degradable object, such as a mesh, a material and a game object registered together. SetGlobal also accepts a UI gradation but never applies it, so atlases stay at their old grade. Each call should touch only the registered objects of its own kind, and the UI gradation should reach atlases and be readable afterwards. Separately, clearing the system data wrapper builds its ScriptableObject the wrong way.

Right now every loop in SetGlobal and the typed helpers is written as a foreach with the loop variable typed as DegradableMesh, DegradableMaterial or T, run over DegradableObject.objects. C# turns that into an explicit cast of each element, so a list that also holds a DegradableGameObject or an atlas throws. The comment above SetGlobal says as much. The intent was always to pick out one kind per loop, so filtering is the fix. I'll use LINQ's OfType, which skips non-matching elements, instead of a manual `is` check in each loop. That keeps each loop a one-liner, and the generic versions work unchanged with OfType<T>(). GetAllOfType could become OfType<T>().ToArray(), but keeping the list-building loop is fine. I need to add the System.Linq using.

The ui parameter of SetGlobal is currently ignored. I'll store it in _uiGradation, which I assume backs a Degradation.ui accessor; that still needs a look. I'll also push it to every DegradableAtlas. The atlas path is changing to "UI/" in the other file, so the loaded resource paths should now resolve.

In the wrapper's Clear, Degradation_System_Data is being created with new. For a ScriptableObject that is probably wrong and should be done through ScriptableObject.CreateInstance, so I'll switch to that.

A test should register a mesh, a material and a plain DegradableGameObject together, then call SetGlobal with distinct grades. It should check that the mesh and the material each take their own grade, that Degradation.ui reports the UI grade, and that GetAllOfType<DegradableGameObject> returns only that one object. Calling DegradeType<DegradableMaterial> should then lower only the material, with no cast error.